The push-notification binding interface in IxdaRia.Android.Push has summaries that only say what each property returns. They do not say which properties are read-only, which Java methods and JNI signatures back each accessor, or what breaks if someone adds or renames an accessor. Someone extending the binding could add a setter to GcmToken or IsPushNotificationsEnabled, or rename only half of StatusBarIcon, and only find out at run time. The documentation on these properties should explain their binding constraints and point readers to the right members for changing push state.

Right now the interface declares four properties: GcmToken, IsPushNotificationsEnabled, StatusBarIcon and UnopenedCount. Each accessor carries an Android.Runtime.Register attribute naming the Java method, its JNI signature and a handler name. GcmToken registers only "getGcmToken" with "()Ljava/lang/String;". IsPushNotificationsEnabled registers only "isPushNotificationsEnabled" with "()Z". UnopenedCount registers only "getUnopenedCount" with "()I". StatusBarIcon is the only property with two accessors, "getStatusBarIcon" returning "()I" and "setStatusBarIcon" taking "(I)V". The XML summaries describe return values and nothing about any of this.

The need is documentation, not behaviour. The binding only works while the managed declarations match real Java methods. Adding a setter without a Java counterpart, or renaming one StatusBarIcon accessor and not the other, fails at JNI lookup rather than at compile time. So I'll add a remarks block to each property saying what is bound and why. For GcmToken, the remarks say it is getter-only and a setter needs a matching Java method. For IsPushNotificationsEnabled, they say the "Z" return is a Java boolean mapped to bool. They also point to EnablePushNotificationsWithProjectId and DisablePushNotifications as the way to change state. I should confirm those names exist in this interface before citing them. For StatusBarIcon, they say each accessor registers separately and the value is a 32-bit Java int. For UnopenedCount, they say it is a read-only int and name MarkAsOpened, RemovePushNotification and RemoveAllPushNotifications as the members that act on opened and stored notifications. They also say the interface doesn't show how Java computes the count. I'll also put a short inline comment on the StatusBarIcon setter. It will note that the handler name "GetSetStatusBarIcon_IHandler" encodes the int parameter and must match a method on the invoker type.

I'm choosing remarks over rewriting the summaries because the summaries mirror the Java-side descriptions, and keeping those intact keeps them easy to compare. I won't touch the attributes or accessors at all. Changing the Register values would alter the binding, and this work is about explaining it, not changing it.

Nothing else needs to change, since only comments are added. A test can't really pin down prose. The useful check is that the project still builds and the XML doc output is well formed. It would also help to check that the method names cited in the remarks resolve to members that actually exist, so the documentation doesn't drift from the interface.